The Common (US20) firmware updater engine no longer builds against the current SxS access library and USB utility. The library's device-type, test-unit-ready, firmware-version and SROM read calls now take their result arguments by reference rather than as output-only parameters. The USB utility's serial-string result type has also been renamed. This engine has to compile again and behave as before: setup detection, signature and firmware compares, hardware-version reads and parent-device lookup. That matters because the US20 update path cannot ship while the file is broken, and the newer engines already use the new call shapes.

This engine still passes its results with the out modifier everywhere it talks to AccessLibInstance. That covers GetDeviceType, SCSICmdTestUnitReady and SCSICmdGetSbacUS20FWVersion in Setup, and every SCSICmdExSbacUs20SromReadEx call in CompareSignature1, CompareFW, CompareSignature2, the hardware-version read and the read-back after the write. The newer US10 engine calls the same kind of library methods with ref, for example GetDeviceType(ref type), SCSICmdTestUnitReady(ref senseCode) and SCSICmdExGetFWVersion(ref version). So the library signatures have probably moved to ref, and an out argument cannot bind to a ref parameter. The parent-drive lookup also declares its local as USBUtility.SerialString, while the type returned by GetSerialString is now SerialStrings. That is a second compile break.

The fix is to change out to ref at each call site and rename the local's type. I am not going to wrap the library or add overloads that take out. The library is shared, and the other engines already follow the ref convention, so this file should match them rather than add an adapter layer.

A ref argument must be definitely assigned before the call. Most locals already are. SbacType starts at E_SBAC_Unknown, FirmwareVersion starts at an empty string, and each ReadBuffer and ReadBufferTest is allocated with new byte[...] before it is read into. I still need to confirm that uint32Status in Setup is initialised where it is declared. The same goes for the ReadBuffer and HWVersion used in the hardware-version path. If any of them is only declared, the compiler will reject the ref call and I must give it an initial value.

The semantics also shift a little. With out, the callee always replaced the array. With ref, it may fill the caller's array or swap it for another. The comment in CompareSignature1 describes the buffer as "replaced by the out argument of each read", so I will reword it to say the buffer is passed by ref to each read. I will keep the note that only the first Length bytes are compared. The compares already look only at the requested length, so a MaxFWSize buffer that is filled partially is fine either way. The read at 0x0003 whose result is never checked stays as it is. The branch on ReadBuffer[2] still depends only on what the buffer holds after the call.

Other things need a look, though they are not part of this edit. Any other caller of these library methods or of GetSerialString in the project has to be updated the same way, and the later part of this method still reads SerialString.Parent. I also want to check that SxSAccessLib.DeviceType still has the E_SBAC_Unknown member this file uses. The US10 engine refers to DeviceTypeUnknown, so if that enum was renamed too, this file will still fail to build and needs the matching name.

For testing, the main check is that the project builds. Beyond that, a test should confirm that Setup still throws internally and reports IsValidDrive false when GetDeviceType returns false. It should confirm that a successful test unit ready sets IsMediaExist. With VersionCheck on, it should confirm that a failure to read the firmware version makes the drive invalid. For the compares, a fake library that fills the passed buffer with the expected bytes for the USB3380Header, UpdateFW1, UpdateFW2, StartJMPAdr and signature regions should pass. Flipping one byte within the requested length should raise the matching "Compare" FWUpdaterEngineException. The parent lookup should still return the Parent of the serial strings.